The form style and button set enums have been reduced to a small set of values such as FullForm, PartialForm and OkCancel. The application form header still refers to the older OzFormStyle.Form and OzButtonSet.Accept_Cancel values. It needs to use the new values so that it builds and shows like the other editable item forms.

Right now the Application type's OzA_FormHeader asks for DisplayStyle = OzFormStyle.Form and ButtonType = OzButtonSet.Accept_Cancel. OzFormStyle and OzButtonSet are being standardized. Related files are moving from names like HeaderAndText, Simple_SingleColumn, TableStyle, Save_Cancel and CancelSaveApply to FullForm, PartialForm, FullFormWithoutHeader, Ok and OkCancel. Once that happens, the old members probably stop compiling. Every attribute that uses them has to be remapped. The description label, icon, data contract and type description on this class stay exactly as they are.

For the application form I choose FullForm, not PartialForm. Users and user groups take PartialForm, but features and uploaded pictures take FullForm, and the application form is a standalone, header-driven form like those. An accept/cancel pair maps naturally to OkCancel. Other usages of the retired names still need a search across the project. A useful test is one that builds the Application form through OzFormFactory and asserts that it resolves FullForm with an OK and Cancel button pair.